The economy job tests open a tab and then act on whichever hint cell happens to come first in the window's list. That makes them fragile. The woodcutter, farmer and Gambling tests only work if their item sorts first. They also fail when an age advancement panel hides the navigation panel at the start. The tests should open the hint for the exact building, job or technology they are about to check, and they should start from the main screen every time.

Today OpenFirstCell presses the navigation button. It then takes the first OpenHintCellButton whose parent is named "Layout" and whose path contains the window name plus the list ("List", or "Techs" for technologies). It calls OnButtonClick on component #0 at that path. Nothing links the chosen cell to the thing the test set up. The building test gives wood for "!woodcutter", and if another cell sorts first, OnBuy acts on the wrong modification. The helper also assumes the navigation panel is reachable. If an age advancement panel is up, NavigationPanel is probably inactive, so clicks and screen asserts go nowhere. That affects the quest window test and ResearchingATechUnlocksItsTab, which reads the navigation panel before it opens a cell.

I'll replace the helper with OpenCell(tab, handler, modificationId). It finds the cell by asking its IQueryObjectSetter components for a result object that is a Modification with that Id. This is better than matching on paths, because ordering and layout names stop mattering. Path lookups can still collide between cells, so I'll rename the chosen cell to "cell-" plus the id, which gives it a unique path to call. A separate Home() runs Begin() and confirms the age panel through QuestsWindow.OnAgeOkayButtonClicked when NavigationPanel isn't active in the hierarchy. OpenCell calls Home first, and the two tests that touch the navigation panel directly call it too. Each test should show that the intended modification changed: one farmer was hired, and Gambling unlocked the Casino tab.